When a pill bug walks and then curls up, the curled-up ball appears back at the spot where the bug was first placed, not where the walking bug is standing. The ball should form at the walking bug's current position. Without this, the ball seems to teleport and its attack lands in the wrong place.

BugMotor moves only its own transform, which is the pill bug's walking form: it walks, and it falls under gravity. The closed root, the ball, is a separate body under the same parent, and nothing moves it. So it stays at the spawn point. My fix is to have BugMotor, after its step, notify its parent through SendMessage("PositionUpdated", transform.position) with DontRequireReceiver. The pill bug can then place its other bodies where the walking form went, and parents without a receiver are unaffected. The detectors already talk to the bug's other scripts through messages such as "WallDetected", "BeginTurnAround" and "OnLanded", so this fits. It also avoids reparenting the ball under the walking form, which could break the open and closed switch. The pill bug side still needs a look to confirm that it handles the message.

For tests, the curl test should assert that, after Curl(pill), the ball's x lies within 1 of the open form's x. The rolling test should capture the ball's x at curl time instead of assuming 60, because the bug may have walked before curling. The debug program should print both x positions.